The localisation key check treats any quoted dotted literal as a key, including ones whose last part ends in an underscore. Such strings are probably partial key prefixes that code builds on, not real keys. They get reported as missing keys. Only complete keys should be reported.

The test collects every .cs file under src and stubs, skipping removed files and lines that start with a comment. It pulls out quoted literals that look like keys: a lowercase start, then one or more dot segments made of lowercase letters, digits or underscores. Because a segment may end in an underscore, a literal such as "menu.item_" counts as a key. It then fails the run as missing unless something further down, such as the notKeys file-extension filter, removes it. Such literals are probably prefixes that get concatenated at runtime, so flagging them is noise.

I will tighten only the dot segments so each must end in a letter or digit, while still allowing underscores inside. The first segment stays as it is, so "foo_.bar" still matches. Since the quotes bound the match, "x.y_" now fails entirely rather than partly matching. Single-character segments like "a.b" still qualify. A test case should pin down that a trailing-underscore literal is ignored while a normal dotted key is still caught.